The persistence code that reads, converts and writes images for BRIRITOR leaves GDI+ bitmaps undisposed. In a long editing session, or when loading a document with many images, handles and memory pile up and later image operations can fail. Separately, images written to C:/BRIRITOR/IMAGES are named from the clock down to a tenth of a millisecond. Two images saved within the same tick get the same name, so the second overwrites the first and both references point at one picture. Each bitmap should be released once it is no longer needed, and every saved image should get its own file name.

In this file bitmaps are created in several places and never released. In the two resize paths, a Bitmap is decoded from base64 into bitmapFromBase64 and then scaled into refit with new Bitmap(bitmapFromBase64, newWidth, newHeight). refit is converted to a string through ctrl.ImagenABase64 and then neither bitmap is touched again, yet neither is disposed. When bytes are written back to disk, a Bitmap built from a MemoryStream is saved to nodoArbol.InnerText and then left for the finalizer. Bitmap holds unmanaged GDI+ resources, so relying on garbage collection lets them accumulate.

The colour-conversion routines leak in a less obvious way. They reassign bitmap to the result of BitmapConverter.ConvertirDeUnColorAOtro, and the bitmap that was passed in is dropped without being disposed. The later bitmap.Dispose() only frees the converted copy. I plan to keep a reference to the original before the call and dispose it after. This depends on the converter returning a new Bitmap and not handing back its input, and I still need to check that, because if it ever returned the same object I would be disposing the bitmap I then go on to use. The same function also saves ajuste and reads the file back as base64 but never disposes ajuste, so I release it once the bytes are read.

Where a bitmap only lives for one statement, as with the save from the MemoryStream, a using block is the cleanest form. The resize paths and the reassignment pattern don't fit a using block without reshaping the surrounding code, so I call Dispose explicitly right after the last use. That fits the existing style, which already calls bitmap.Dispose() and imagenAImprimir.Dispose() by hand. In the resize paths both refit and bitmapFromBase64 can be released as soon as cadena exists, since the string is all that is kept.

For the file names, the stamp is DateTime.Now formatted as "yyMMddHHmmssffff", and the comment admits that two images in the same tick collide. I want to keep the format, because other code or existing documents probably expect these names, so I keep the timestamp and move it forward until no file of that name exists in C:/BRIRITOR/IMAGES. Each step is AddTicks(1000), which is one tenth of a millisecond, the smallest step the "ffff" part can show. A smaller step could produce the same string again and loop without making progress. A GUID would settle the matter but would change the naming scheme. Checking with File.Exists still leaves a small window if two processes save at once. For this single-user editor that is acceptable, and I update the comment to describe the new behaviour.

One edge case is a file left behind by an earlier run under a future-looking stamp. The loop simply steps past it. Another is the images directory not existing: File.Exists returns false and the save behaves as before, so nothing changes there.

Tests should save two images back to back and check that the returned names differ and that both files are present with their own content. They should also run the colour conversion and resize paths many times and confirm that handle counts stay flat and the results are unchanged. That comparison guards against disposing an object that is still in use.